In the property drawer's OnGUI, the local variable holding the serialized "_ref" field is named with a leading underscore, the way a private field would be. This breaks the naming convention for locals and makes the code harder to read. The local should get a clear, conventional name, and the drawer must behave exactly as it does now.

OnGUI looks up the "_ref" relative property and keeps it in a local called _ref. It draws a prefix label. Then it builds the button text from the property's stringValue, cutting it at the first comma when the comma's index is greater than zero, which probably strips a type name down to its short form. A leading underscore suggests a field, so anyone reading the method could mistake the local for drawer state. I will rename it refProperty. That name also avoids a clash with the refName string that sits next to it.

The lookup string "_ref" stays as it is, because it names the serialized field and changing it would break the binding. Behaviour does not change. The initial assignment, the comma check and the Substring call all read the same value through the new name. I don't see a need for a new test. A manual check that the popup label still shows the shortened name is enough. The other uses of this local further down in OnGUI, for example in the button's callback, probably need the same rename, and I still need to look at them.